Several test classes in the MultiTeam test suite each carry their own copy of the same helpers. One clicks a button under a transform, one adds a team through the team menu, and one looks up the GameStateManager. When the menu's flow changes, every copy has to be fixed separately. These helpers should be written once and shared across the test files.

Right now each test class defines a private static Click(Transform, string). It finds the path, takes its Button and invokes onClick. Several classes also define an AddTeam. That one shows TeamMenuUI.Instance, clicks "AddTeamButton", clicks "ConfirmButton" on the MaterialReplacerColorPicker, and returns the last entry of GetAllCustomTeams(). Some classes also keep a States property over ServiceLocator.GetService<GameStateManager>(). Harness is already the shared static helper class, since it holds CaptureLog, so the cleanest place for these is there as public statics. A base test class would be the other option, but it would force an inheritance layout on every class.

The shared AddTeam returns the CustomTeamData and leaves the menu open. One caller needs a Team and closes the menu afterwards, so it becomes a thin wrapper. Another caller's AddTeam skips Show() on purpose, so it should keep its own version and only switch to Harness.Click. Files that lose their States copy can drop the GameState using. Harness has to import System.Linq, Landfall.TABS.GameState, Mod_Name, UnityEngine and UnityEngine.UI. No behaviour should change, so the existing tests passing unchanged is the check.